In the OWIPlguin copy of TeamProjectLinksManager, the static field holding the location of the folder links store is named `appDataFolder` and documented as "Outlook AppData repository". It does not hold a folder. It holds the full path of the FolderLinks.owi file under the OWIPlugin directory in the roaming application data folder. The name and comment mislead anyone reading the load, save and delete code. The field should be named and documented for what it is, the links file path, consistent with the other TeamProjectLinksManager, and behaviour should stay exactly the same.

Today the static constructor joins the ApplicationData special folder with `\OWIPlugin\FolderLinks.owi` and stores the result in `appDataFolder`. That value is used throughout the class. `File.Exists` checks it. `XDocument.Load` receives it with a `file:///` prefix. `doc.Save` writes to it, both in the add/update path and in the remove path. So the field always means "the FolderLinks.owi file". The name and the "Outlook AppData repository" summary both say "folder", and that invites someone to append a file name to it, or to pass it where a directory is expected.

The fix is a rename to `filePath`, with the summary changed to "Contains the path of the folder links file". In the other namespace, TeamProjectLinksManager is getting the same treatment: its `folderLinksFile` field becomes `filePath` with that same summary. After both renames, the two classes use the same field name at every point where they touch the store. I could pick `folderLinksFile` for both instead, but that is a choice about the name only. What matters is that the two sides agree. I am not changing how the path is built, the `file:///` prefix, or the save and load logic, so no behaviour moves.

The field is private to a static class, so nothing outside this file should reference it. Every use still needs a careful sweep: the constructor, the `File.Exists`/`Load`/`Save` trio in the method that saves links, and the one in `RemoveLink`-style removal. The build will catch any I miss. The nearby comments about the load form, at most one FolderLink per entryId, and whole-document rewrite still describe the code correctly after the rename.

There are existing quirks I am leaving alone on purpose, outside the scope of a rename. The remove path reads `Attribute("entryId").Value` and so throws on children that lack the attribute. The in-memory removal also happens before the save. A test should pin down unchanged behaviour. Saving a link and reloading the type should round-trip through FolderLinks.owi under the ApplicationData OWIPlugin directory. Removing a link should drop its element from that same file.